In the shell view model's message-sending and history-merging helpers, the local variables have meaningless names like flag, flag2, num, num2 and num3. Anyone reading ShowPending, ShowSent or the history-page merge has to work out what each boolean or sequence number means before they can follow the logic, which makes it easy to misread a condition during review or when fixing bugs. I want these locals to have names that say what they hold, so the intent of each check reads directly from the code. Behaviour must stay exactly the same.

In ShowPending, a boolean named flag records whether the chat workspace page is visible and the selected conversation is this one. It is passed to UpdateConversationPreview, decides whether the pending message is added to the list, and later decides whether to clear MessageStatusText, refresh state and request a scroll. ShowSent computes the same condition on locals.vm and uses it the same way. Inside that branch, flag2 holds the result of TryReplacePendingMessage and chooses between adding the message, marking an existing one as sent for ChatType 1, or doing nothing. The history merge uses num and num2 for the oldest and newest loaded conversation sequence, num3 for each incoming message's sequence, and flag to note whether anything was inserted.

Nothing here is broken in behaviour. The problem is that the names hide meaning. That matters because the comments already spell out the intent ("the list only changes when the chat is open", "only messages inside the loaded sequence range are merged"). The code should say the same thing the comments do, without the reader mapping num to oldest and num2 to newest in their head.

I'll rename them. In both Show methods, flag becomes isChatOpen, matching the comment's wording. flag2 becomes replacedPending, since it is the return value of TryReplacePendingMessage. In the merge, num, num2 and num3 become oldestSeq, newestSeq and messageSeq, and flag becomes merged. I considered pulling the repeated visibility check into a helper on the view model, because ShowPending and ShowSent compute it identically. But that changes structure and adds a new member, and the goal is only clarity of the existing code, so I'll keep it to renames. The range check could also go into a small predicate, but the inline comparison reads fine once the bounds have proper names.

I need to keep every use consistent so no stray reference to an old name stays behind. The compiler catches any missed one because these are locals. The names must not shadow anything in the enclosing scope either. ShowSent uses the locals field object, and the merge method uses a local vm, so new names like merged or oldestSeq shouldn't collide, though I'll check the surrounding members to be sure. The comparison in the merge stays inclusive on both ends (>= oldest and <= newest), and the continuation-line alignment in ShowSent should stay readable after the longer name.

Nothing else in the file or project needs to change. These are method-local names, not part of any signature, and no other file references them.

Since this is a pure rename, tests should pin down the behaviour that must not move. When the chat is open, a pending message is added and a scroll is requested. When it is closed, only the preview updates and the expression panel still closes. A sent message replaces its pending copy, or is added when there is none, or is marked sent in a single chat when it already exists. History messages outside the inclusive oldest-to-newest range are skipped, and the first-page cache is cleared only when something was merged. Existing tests covering these paths should pass unchanged.